Many Director tests start a player the same way: activate its root, then step a fixed number of 0.1 s frames. That two-line setup is copied by hand across every test file. The tests should share one way to start a player for N frames. This keeps the tests consistent and shorter.

Right now the timeline test helper offers only Run. It activates the root, steps one frame of dt, and then loops until the player is gone or stops playing, up to maxFrames (default 300, dt 0.1). Tests that need to stop partway, to check state after a fixed number of frames before a Goto, Pause, Stop or Skip, can't use it. So each one repeats SetActive(true) followed by EngineLoop.Frames(n, 0.1f), or Frame(0.1f) when n is 1.

I'll add a Play(player, frames) helper that activates the root and steps that many 0.1 s frames. Run then becomes Play(player, 1) followed by the same RunUntil with 300 and 0.1. Its behaviour stays the same. I'm dropping the maxFrames and dt parameters from Run. Callers that pass them probably need a look before I do that.

Each call site swaps the pair for Timeline.Play with the same count, including count 1. The existing assertions then check that the frame counts and traces are unchanged.